In the new-project dialog's music row refresh, the local flag for whether music has been chosen is named `has`, and it doesn't say what it holds. Give it a descriptive name so the row's logic reads clearly. Keep the behaviour exactly the same, in line with similar naming cleanups elsewhere in the UI code.

RefreshMusicRow in ProjectDialogs computes a boolean from `audioPath is not null` and stores it in a local called `has`. It then uses that flag three times: to pick the file name or the "newProject.chooseMusic" prompt for musicName.Text, to pick Theme.Text or Theme.TextTertiary for the foreground, and to choose the "inspector.replaceAudio" or "home.chooseMusic" label for musicButton. `has` reads as an unfinished thought. I'll rename it to `hasMusic`, which matches the row's purpose. That fits the same pass of one-letter and vague locals being renamed in other dialogs and screens, such as `g`, `item`, `b` and `h`.

This is a pure rename inside one local function. I'm not restructuring the conditionals or inlining `audioPath is not null` three times, because one named flag keeps the three branches consistent. No other code changes, and there's no behaviour to test beyond confirming that the row still toggles text, colour and button label when a file is chosen.